The pickup item script no longer builds against the current item type enum. It still refers to the old name for lucky items and imports namespaces that probably no longer exist. Lucky items must keep taking the global item scale when spawned and following it when it changes, and the file has to compile again.

Today the item's init and FixedUpdate both check for EPickupItemType.Lucky. If that is true, init sets the local scale to Vector3.one times Game.Instance.Data.ItemScale. FixedUpdate then rescales from _scale and releases the joints first, because their anchors were set for the old size. The enum member is now called LuckyPaw, so both checks need the new name. The scaling and joint handling stay as they are. I will not add an alias to the enum. Other files are moving to the new names too, such as Combat in place of CommonReward and CollectableItem, so matching the enum is the consistent fix.

The usings for Gameplay.Damage.Messages, Gameplay.Fighter and Gameplay.Pet look stale. Nearby code uses Gameplay.Fighters.Settings and Gameplay.Pets.Settings, and this file probably uses nothing from those three, so I will drop them and check that it still compiles. A test should spawn a LuckyPaw item, change ItemScale, and confirm the item rescales while other item types do not.